The query-save dialog refers to its warning, file-name-error and overwrite-confirmation strings through a bare `Resources` name. The plug-in's other dialogs, such as the search-result list, video export and About window, do the same. That short name is fragile in WPF code-behind and across the plug-in's namespaces. Every user-facing caption and message should resolve clearly to the project's own string table, so the build stays unambiguous and dialogs keep showing the right text.

In the save-query handler, three `UserMessage` dialogs take their caption and text from `Resources.*`: CAPTION_SAVE_QUERY/MSG_SAVE_QUERY when the query name is empty, CAPTION_FILE_NAME_ERROR/MSG_FILE_NAME_ERROR when `DataUtils.CheckAvailableFileName` rejects the name, and CAPTION_ADD_QUERY/MSG_ADD_QUERY for the overwrite question. Whether bare `Resources` means the generated string class depends on the file's using directives and on what else is in scope. In a WPF window or control, `Resources` also names the element's own resource dictionary. The plug-in now spans more than one namespace, `RalleBex.SearchControl` and `LantaDor.Client`, so the short name is probably ambiguous or shadowed in places.

I'll write `Properties.Resources` at each use. That ties the lookup to the project's generated strings without adding a type alias that could clash again. It needs to happen across every file with the same pattern: the result-list warning, the export error, codec and save-video messages, the cancel button caption, and the About dialog. Partial coverage would leave the remaining files on the fragile short name. Behaviour must not change: the same keys, the same `String.Format` with CODEC_NAME and ClipPath, and the same image types. A test, or a manual check, should confirm that each of these dialogs still shows its expected caption and message, and that the project compiles cleanly.